The loops in the measurement-mode code that walk the front end's Tx bands name their loop variable `kvp2` in four places and `b` in another. Neither name says what the loop holds. The nearby code also has a `kvp` loop over `state.TxPorts`, so readers have to stop and work out which pair is which. I'd like every one of these loops to name its variable after what it iterates, a Tx band, so the band-overlap and sweep-frequency logic reads plainly. Behaviour must not change at all.

Each of these loops iterates `txBands`, a collection of key/value pairs whose values are `FrontEndConfiguration.TxBand`. Four near-identical blocks do the same job. Each skips bands whose `Ports` don't include the current `txPort`. It intersects one tone's band range with that tone's sweep range and collects the distinct non-empty results. It then gathers up to two boundary frequencies for the other tone, preferring the sweep's own Start or End when the band contains it and otherwise taking the band's edge when the sweep contains that edge. Two of these blocks read the sweep ranges from `m`, and the other two from `tx1` and `tx2`. In all four the loop variable is `kvp2`. A separate loop that checks which Tx ports a sweep overlaps uses `b`, and it contains an inner loop over `state.TxPorts` whose variable is `kvp`.

The trouble is only readability. `kvp2` is probably named as the second of several key/value loops, which tells a reader nothing. In the port-detection loop, `b.Key == kvp.Key` puts a single-letter name next to a generic one, so it isn't obvious that it compares a band key with a port key. Since every one of these loops goes over Tx bands, `txBand` fits them all, and `txBand.Value.FrequencyRange_kHz[...]` then reads as the band's frequency range.

I could go further. The two `m`-based blocks and the two `tx1`/`tx2`-based blocks are near duplicates, and the band variable could be deconstructed into a key and a value, or the repeated `FrequencyRange_kHz[TransmitterID.TxN]` lookup pulled into a local. Each of those changes more than a name, though, and makes it harder to confirm the code does the same thing. I'm keeping this to a pure rename. Pulling out locals or sharing one helper across the four blocks can come later, with its own review.

I need to watch for collisions. `txBand` must not already exist as a local or parameter where these loops sit, or the compiler will reject it. In the port-detection loop the inner `kvp` over `state.TxPorts` stays as it is, so the outer and inner names stay distinct. Every use of `kvp2` inside each body has to be changed, including inside the `else if` conditions and the `Add` calls, because a missed one would fail to compile. That gives a useful check: a clean build shows no reference was left behind. The type annotations on the four `foreach` headers stay, and so does the `var` in the port-detection loop, so the types don't change.

I'll also check that no other loop over `txBands` in the file still uses an old name. A partial rename would leave the file inconsistent, which is the very thing I'm fixing. Nothing outside this file should be affected, because loop variables are local.

No new test is strictly needed, since the logic is unchanged. Existing tests that build PIM sweeps from front-end band configurations should pass untouched. If coverage is thin, the cases worth pinning are these. First, a sweep that only partly overlaps a band, which should take the band's edge as the other tone's frequency. Second, a sweep that lies fully inside a band, which should take the sweep's own Start and End. Third, a band whose ports exclude the Tx port, which should be skipped. Fourth, sweeps that overlap bands on two different Tx ports, which the port-detection logic rejects.